Callers that load a B2W navigation tree item list have to build the B2W universal criteria themselves and go through the data portal directly. The other B2W info classes need the same. Each type should offer a typed static entry point that takes the plain identifiers, so import code reads consistently and is less error-prone.

B2WNavigationTreeItemEditList is a CSLA BusinessListBase that keeps a B2WUniversalCriteria for its fetch. The only way to obtain it now is for the caller to construct that criteria object and invoke DataPortal.Fetch itself. Many other domain types get the same kind of factory in this round: the B2W info classes, plus PrivatePerson, StateAgencyOffice and TaxPayer. So the goal is a uniform Get<TypeName>(...) convention, and the call sites probably need updating to use it.

I'll add a static expression-bodied method taking idB2W, idB2N, contoraCode, contoraType and isMerge. It builds the full five-argument B2WUniversalCriteria and calls Csla.DataPortal.Fetch. The fully qualified criteria name matches the sibling classes, so the style stays consistent. I'm keeping it as a thin pass-through rather than adding a shared generic helper, because each type is fetched by its own name. A test should check that the method passes all five values through to the criteria the fetch receives, and that isMerge in particular is not dropped.